The transfer code does not compile. Its log event templates for file access errors and general exceptions use an error level that the logging library does not define. The file also imports a nodes namespace it does not need. It should build cleanly while logging these failures at error level as before.

In this transfer file, the static log-event setup builds FileAccessError and GeneralException with LogEventTemplate.Builder. Both use Level.Errors. The logging library's level here is probably the singular Level.Error, since the folder download item's FolderCreateFailed template uses Level.Error next to Level.Info. That makes Level.Errors a compile error. I'll switch both templates to Level.Error and leave the names and message formats as they are ("Method={0}, File='{1}'" and "Method={0}"). That way existing log parsing keeps matching.

The using for SolraBex.Services.Nodes also goes, matching the trimmed imports in the CDS service file. I still need to confirm that nothing in this file depends on a type from that namespace. If something does, the import has to stay or the type has to be qualified.

No behaviour changes beyond compiling. A test would only need to check that both templates build, report error level, and keep their names and messages.